In the library, the ID sort label on character icons shows the wrong book numbers. A held character currently reads "ID 1" and the heroine reads "ID 6", but the heroine should be book ID 1 and the held character ID 2. Players rely on these labels to find entries, so they need to match the book order.

This test pins what CSortDialog.GetUIString returns for Method.ID on library icons. It adds chr_gc03a as a held character, switches to the game, and checks three labels: the held character, CCharacters.GetHeroine(), and the tutorial gacha fragment fra030007. It currently expects "ID 1" for the held character and "ID 6" for the heroine. That ordering is wrong, because the heroine should come first in the book. The expectations change to "ID 1" for the heroine and "ID 2" for chr_gc03a.

The fragment's "ID 3" stays as it is, so the fragment numbering is unaffected. No other code file changes alongside this, so the book-ID data or lookup behind these numbers probably already produces the new values, or is handled outside code. The test's job is to fix the exact heroine-first numbering so any reordering gets caught.